Adding a new employee posts a "new employee" feed entry that is filed under the employee feed type. That type is probably being retired, and the entry should appear on the owner's dashboard feed so staff actually see the announcement. Message and linked employee should stay as they are.

After the lock block, the add-employee routine calls ConnectedUser.FeedFactory.Add. It passes the translated "btnNewEmployee" text with lEmployee.FullName, a null, aEmployeeId as the reference, an empty string, aCreatedBy.FullName, Feed.FeedType.Employee and aOwnerId. The only thing wrong is the category. Feed.FeedType.Employee is probably not what the dashboard reads, or it is being dropped along with other enum tidying elsewhere. I will change only that argument to Feed.FeedType.Dashboard. I prefer this to teaching dashboard readers to also pull Employee entries, because that would keep an extra type alive.

Everything else in the call stays: the message, employee id, creator name and owner id. I still need to search the project for other uses of FeedType.Employee and check whether older stored feed rows carry that value and still need handling. A test should add an employee and assert that exactly one feed is created with the Dashboard type, the new employee's id, the creator's full name, the right owner id and the same message text.